The error paths in the FTP directory operations and the SOCKS5/proxy code use inconsistent, vague names for the text they trace and put into exceptions. The FTP file uses a one-letter local `s`. The proxy code calls a plain string `exception`, which reads as if it held an Exception object. Anyone scanning these blocks has to stop and check what the variable is. Please make the naming uniform and self-describing across these failure branches. Message text, tracing, and thrown exception types must not change. This is a readability cleanup with no change in behaviour.

In the directory-related FTP methods every failure branch does the same three things. It builds a string such as "Change working directory failed - " plus `reply.ToString()`, passes it to `Ftp.Trace`, and throws `FtpException` with that string and the reply. In the two branches that return false after a failed list, it only traces. The local holding that text is always `s`. In the SOCKS5 and proxy classes the same pattern exists with `Proxy.Trace` and `ProxyException`, but there the local is named `exception`. Since it is a `string`, the name is misleading. The two areas use different conventions for the same idea.

There is no functional defect here. The readability cost comes from two things. The name `s` says nothing, and `exception` suggests the wrong type, so a reader could mistake `throw new ProxyException(exception)` for wrapping an inner exception. Because the shape repeats in many places, one shared name makes the pattern instantly recognisable. `message` fits best. It matches what the value is, and it matches the conventional name of the exception constructor parameter it feeds.

I considered folding the trace-and-throw into a helper, since the code clearly invites it. That would change structure, and in the FTP file some branches throw while others return false. A helper would need two variants or a flag. That is more than a naming cleanup should carry, so I am only renaming and leaving the control flow exactly as it is. In the list-directory code the local `exception` of type `Exception` is already declared as null after the preliminary check. Keeping that name for the real Exception, and using `message` for strings, is what makes the distinction meaningful. I need to keep the renamed string locals scoped inside their if blocks so they don't collide with that variable. In the proxy files the renamed locals sit inside `default:` blocks with their own braces or inside `if` blocks, so scoping is unaffected.

Edge cases are few. Every literal and concatenation stays character-for-character the same, including the trailing " - " separator. Each trace call must still receive the same value that is thrown. One SOCKS5 command-reply branch ("The command reply is too short.") throws without calling `Proxy.Trace`. I rename it consistently, but adding tracing there would be a behaviour change, so I leave it as is. I also keep the existing tab and space indentation and the odd trailing whitespace. That keeps the change purely a rename.

Other files in the proxy namespace probably follow the same pattern, and they should get the same rename so the convention holds project-wide. I'll search for string locals named `exception` or `s` that feed `Trace` and a throw. I need to confirm none of them are referenced after the throw.

Tests should pin down that behaviour is unchanged. A failed CWD, CDUP, RMD, MKD or PWD reply still produces an `FtpException` whose message carries the same prefix and the reply text. A PWD reply without a quoted path still raises the "Badly formed" error. Too-short SOCKS5 replies and unknown address or proxy types still raise `ProxyException` with the same messages. Existing tests asserting on those messages should pass untouched.